The in-game calendar goes wrong at the end of the year. A year should hold exactly 28 days, all in February, each starting at 6:00, and this should hold across leap years too. Today the rollover to the next year breaks the day sequence, leap years get an extra day, and the last day of the year ends early instead of running until midnight.

GoToNextDay adds a day to previousDay. If the result leaves month 2, it sets Time to 1 February of the next year but leaves previousDay in March, so nextDay comes out as 2 March. Each later call then leaves February again and jumps back to 1 February, so the calendar never moves past it. In a leap year, 29 February is still month 2, so the year gets a 29th day. The end-of-day check compares only Time.Day against nextDay.Day. On 28 February nextDay is 1 March, and 28 >= 1 is already true, so the last day ends at once. The comment beside that check assumes these cases never happen.

I'll roll over when the month is not 2 or the day is past 28. I'll reset previousDay itself to 1 February of the next year, then build Time and nextDay from it, so both stay consistent. The end-of-day check becomes a full comparison, Time >= nextDay.Date, which is correct across month and year edges. Tests should pin down several years of days including leap year 4, with each day at 6:00 in February. They should also pin down the day counter and progress flags, and that 28 February runs its full length.